The weapon scripts have a lot of needless noise. Locals are declared and then assigned on the next line, sometimes after a throwaway initial value, and there are redundant casts and wrappers. This makes the shotgun code harder to read and review. I want it tidied into plain idiomatic C# with exactly the same gameplay behaviour.

In the shotgun script, the pellet loop builds each spread direction in two steps. It creates shootgun_dir with new Vector3() and then overwrites it with transform.forward plus random up and right offsets in the range -0.2 to 0.2. In attack_enemy, destroy_time is declared and then set to dis/200 on the next line. The plane_info local starts as null and is then replaced by the GetComponent result. None of these first assignments is ever read, so merging each declaration with its real value changes nothing at runtime. The number and order of Random.Range calls stay the same, and so does the null check on enemy after the wait.

I am doing the same cleanup in the sniper script and the other weapon and AI scripts, so the shotgun should match them. I am deliberately not changing behaviour here. For example, the plane_info result is still dereferenced without a null check, and the string-based GetComponent stays as it is. No test should need to change. A quick play check that shotgun damage still arrives after a delay of dis/200 seconds is enough.